The home screen no longer fits the reworked online-state model and the neighbouring UI code it calls. The network states it checks for signing in and syncing are gone in favour of a simpler connecting/online set, the daily-challenge card's "already claimed today" state has a new name, and the invite nudge and shop opener now take an extra argument. Home needs to follow all of this while behaving as before: offers are still only considered while the connection is coming up or live, and a claimed daily still shows as finished with the countdown.

Right now the offer check in HomeScreen bails out before the wallet has been read this session unless the network state is Authenticating or Syncing. The online state the rest of the game works with is now a smaller set (Connecting, Online, Offline, Disabled, as the new toast wording walks through), so I map the old pair onto Connecting and Online. "Still signing in" is Connecting, and "signed in and syncing" is effectively Online. The rule keeps its shape: without a wallet read, and outside the RpcForTest seam, only those two states go on to pick a candidate run, and everything else waits for OnWalletRead. The comment above it talks about signing in or syncing, which still reads fine for the new names.

The daily-challenge card returns HomeModeCardState.Asked when DailyChallengeClaimedToday is true. That value is now Done, so I switch to it and fix the comment that names the state. The footer countdown from GameDay.NextStartUtc is unchanged for both branches. InviteNudge.MaybeShow and ShopPanel.OpenAt each gained a parameter. I pass false and null so home keeps its current behaviour. That those values match what the old calls did is probably true, but I still need a look at both definitions to confirm it.

Other screens that used Authenticating/Syncing or Asked probably need the same treatment. Tests should pin down three things. A claimed daily yields Done with the countdown footer, and an unclaimed one yields Available. Before the wallet read, Connecting and Online let the offer logic proceed while Offline and Disabled return early. The founder chip still opens the shop at "founder".